The test for registering a trade contract through the UK card stops at the database row: it checks the generated N_PS and the DOG_ID. Nothing checks that the registration record the card saved flows into the VBK XML. That XML comes from the builder that jobs 6.7, 13.17 and 16.3 use, so a broken link would go unnoticed. The test should also build the VBK for the new contract and confirm the file carries the passport number and the bank's registration number. That ties the card's save to what the bank actually sends.

After the card is driven through «Добавить», the test reads the single UK_SELECT row for the resident. It asserts that N_PS matches the base-date pattern ending in "/1000/0000/1/1" and that DOG_ID is the contract created earlier. That shows the record exists, but not that it is usable downstream. The VBK builder, Make_XML_VBK_KONTRAKT_181I, is what 6.7, 13.17 and 16.3 rely on. So I want one call to it inside this test, on the very row the card saved, rather than a separate fixture that inserts a UK row by hand. A hand-made row would only prove the builder works on data I invented.

The builder looks up the counterparty through IN_PART_SELECT_BY_PS, which finds it by PS_ID. AddingTradeContract creates the partner with IN_PART_INSERT before any passport exists, so the partner probably has no PS_ID yet. I'll read the resident's single partner with IN_PART_SELECT and set its PS_ID to the new UK row's PS_ID with IN_PART_UPDATE. The builder also needs bank settings, and gBankRegNumber is the value I compare against, so I call ReadBCCASSET first.

For output, I make a fresh folder under the temp path with a GUID in its name so parallel or repeated runs don't collide. The builder joins folder & "\" & name itself, so I build the expected path the same way instead of using Path.Combine. That way I read exactly the file it wrote. I assert the builder returns 0, then that the XML contains the passport number in its Pasport element and the bank registration number in D111. Cleanup goes in a Finally: delete the file, then the folder recursively, so a failed assertion leaves nothing behind. I pass Now as the date since the content I check doesn't depend on it.

Separately, AddingTradeContract is declared Friend. It reads like a helper local to this class, so I'll make it Private, but I still need to check that no other test class calls it before narrowing it. Another test class is meanwhile being pointed at this class for shared helpers such as OnCard, so that refactor touches nearby files too. The assertions stay narrow on purpose: a successful return, the exact passport number and the bank number. That pins down the card-to-VBK link without freezing the whole XML layout.